The test helpers for Clarity job generation carry parameters that nothing uses. Each test first creates a MessageBoxes capture and then passes it to the Generate helper, even though the helper never reads it. The settings writer also takes an optional template-settings override that no caller supplies. These leftovers make the tests look as if they depend on things they do not, which confuses readers. The helpers should take only the inputs that actually affect what they do, and every test should keep working unchanged.

Right now Generate takes the day sheet path and a MessageBoxes instance. It builds a frmMain, sets lblFileName.Text, and clicks MenuItem5, but it never uses the boxes argument. The capture already works because each test wraps the call in a Using block, and the assertions on boxes.Titles read from that scoped instance. Passing it in adds nothing. It also wrongly suggests that Generate hooks the capture up itself. Next to it, ProgramFolder.WriteSettings has an optional sTemplateSettings that falls back to Sample("Samples/TemplateSettings.xls"), and probably no test overrides it.

I'm going to remove the parameter from Generate and update the four call sites: the two-event success case, the case where an earlier job already exists, the port-0 connection failure, and the missing-file case. Each of them keeps its Using boxes block, since that is what installs the capture and holds the titles that get asserted on. I'll drop the optional override from WriteSettings and pass the sample path directly to SaveSettingsToFile. Before doing that, I need to search the project for any other caller that uses the named argument, since that call would stop compiling. Callers of iPortNo:=0 are unaffected.

The behaviour stays the same, so the existing tests are the check. Titles should still be empty on success, "Problem connecting to Clarity" should still show for port 0, "File does not exist" should still show for a missing sheet, and the earlier job file should still be left alone.